The battle screen code no longer compiles against the current unit-slot UI and shared player data APIs. The slot component's members for enabling the unit button icon, showing cooldown progress and toggling the special-attack effect were renamed. The player database singleton accessor now uses a lowercase name. The helper troops data exposes a different identifier field. The battle logic should be updated to the new names so the project builds again. Cost-based button enabling, recast gauge progress, the special-attack-ready effect, continue-with-jewels, the stage-clear bonus and the helper id reported at battle end should all behave as before.

Right now SwipeBattle talks to each entry of GUI_BattleB_UnitSlots through IsInstantiate, ButtonGauge and IsUseSpecialAttack. It also reaches player data through SharePlayerDB.Instance. In the cost check loop, a slot is marked usable when pData.Cost is non-null and Mathf.Ceil(fhv) reaches pData.General.Cost. In the sub-unit recast code, the gauge fraction is pushed to the slot and the effect is flagged once the counter reaches its cost. After a skill is used, the effect flag is cleared for useInfo.SkillIndex. The underlying components were renamed, so these references break. The compile errors are the whole problem. None of the battle rules are wrong.

I map each old member one-to-one onto its new name. IsInstantiate becomes setActiveButtonIcon. ButtonGauge becomes buttonCollTimeProgress. I keep that spelling exactly as the component declares it rather than correcting it. IsUseSpecialAttack becomes isVisibleEffect. Instance becomes instance. I could add compatibility properties on the slot class instead. That would leave two names for the same state and hide the rename, so I update the call sites directly. The values assigned stay identical: the same boolean branches, the same float division for the gauge, and the same clamping of fig and ࢩ to their cost.

Other SwipeBattle partial files need the same treatment. ShowAllStageClearBonus also uses SharePlayerDB.Instance. The battle-end code reads helperData.helperId, which must now be HelperUid. Whether HelperUid carries the same value helperId did still needs a look, since it is what the server receives as helpid. I should also search the remaining partials for any other use of the old slot members. For testing, beyond a clean build, I want a battle run to confirm a few things. Buttons enable when the fill reaches unit cost. The sub-unit gauges fill and show the effect when full. The effect clears after firing. Continue with jewels still checks IsLackJewel. The helper id sent at battle end is correct.